In TtimelimitrecruitShow4Proto, the display-row message, only id and name and tags 189–191 go onto the wire. itemBorder, itemLabel, nameColor, itemId and itemNum are never written or read, so after a serialize/deserialize round trip they come back at their defaults. Any row loaded from bundled or synced binary data then loses its border, label, name colour and item reward. These fields should serialize as optional members, using the same numbering as the show table, and like the other optional fields they should be skipped when they hold their default value.

Right now the five properties have a backing field and a DefaultValue attribute but no ProtoMember. protobuf-net serializes only members that carry that attribute, so the serializer ignores them and the values never reach the wire. The class summary says as much by listing only id (tag 1), name (tag 2) and 189–191.

The hard part is picking the numbers, because once data is written they are a wire contract. This file gives none, but TtimelimitrecruitShowTable4Proto.cs lays out the fields as 3 to 7 in this order: itemBorder, itemLabel, nameColor, itemId, itemNum. I'll follow that instead of inventing my own, so both sides agree. Numbers 3–7 fall between the existing 2 and 189, so nothing collides. The ints use TwosComplement and nameColor uses Default, which matches the style of the neighbouring members. All five are IsRequired = false with defaults of 0 and "", so a default value is left off the wire. Data written before this change still reads fine: those tags are just absent and the fields keep their defaults. The summary comment needs updating to list the new tags and say where the numbers come from. The server side still needs a look, to confirm it uses 3–7 for the same fields.

A test should round-trip a populated row and check that all five values survive. It should also check that a row with default values writes no bytes for tags 3–7, and that an older payload holding only id and name still deserializes cleanly.